When the shop pane is destroyed, for example on a scene change, its handler for Tapjoy offer-availability changes stays subscribed. A later offer event then acts on a destroyed free-gold window. The subscription should end with the pane's lifetime, so offer changes no longer reach dead UI.

Right now ShopPane subscribes to TapjoyManager.actionCanShowOffer with an anonymous lambda that toggles freeGoldWindow based on TapjoyManager.CanShowOffers(). The comment there admits the problem: the lambda is never removed, so the handler lives as long as TapjoyManager holds it. If the manager outlives the pane, the handler keeps the destroyed pane reachable and touches freeGoldWindow when the event fires. Each new pane instance also adds another handler. A lambda cannot be unsubscribed because there is no reference to it, so I'm moving the body into a named method. I subscribe it where the lambda is now and unsubscribe it in OnDestroy. Storing the lambda in a field would also work, but a method is plainer and matches the pattern I'm using in RaceCameraTweens, where OnDestroy kills closeFactorRegainTween.

Removing a handler that was never added does nothing, so OnDestroy is fine even if the subscribing code never ran. A test should destroy the pane, fire actionCanShowOffer, and assert that no handler touches the destroyed window and that the handler count does not grow.